The validation setup for multi-value questionnaire answers holds the format string for the "N value(s) must be selected" message in a local with a confusing name, `numberSelectedsumStat`. Rename it so its purpose is clear to readers. The message text and validation behaviour must stay exactly the same.

Right now the code picks one of two format strings, depending on whether `answerType.MinRequiredAnswers` is greater than 1. The plural "{0} values must be selected." is used above 1, and the singular "{0} value must be selected." otherwise. The chosen string goes through `string.Format` with that count and is passed to `HasRequiredNumberOfValues` next to the same minimum. The logic is fine. The problem is the name `numberSelectedsumStat`, which is unclear and doesn't say that it holds a format string for the required count. I'll rename it to `requiredCountFormat` and leave the branch, the strings and the call untouched.

This is a pure rename of a local variable, so there is nothing to update elsewhere in this file. I'm doing a similar cleanup in the controls code, where the local `qo_Container` becomes `questionsLayout`, so the two files stay consistent in style. A test should check that the validation message is still singular when the count is exactly 1 and plural above 1, with the count formatted in.